The session-handling class in the authentication code has misleading field names. The constructor argument and field called a "dir" actually hold a bare file name such as "admin.sess" or "user.sess". The field called a "project directory" actually points to the sessions folder under the project root. Anyone reading the login, check and logout paths has to work out which value is the folder and which is the file. The names should match what each value holds, and behaviour must stay exactly the same. That means the same paths, the same file contents and the same admin/user checks.

Right now `auth` keeps two strings. `sessionDir` is passed in through the constructor and compared against "admin.sess" and "user.sess" in `checkDB`, so it is plainly a file name. `projectDirectory` is built from the parent of the parent of the current directory plus "\\sessions\\", so it is the sessions folder, not the project root. Every file operation joins the two. That covers the write in the save routine, the read in `getDataSession`, the existence check in `checkLogin`, and the check and delete in `removeSession`. The names describe neither value correctly, and that makes the path building look wrong even though it works.

I'm treating this as a pure rename: `sessionDir` becomes `sessionFile` (including the constructor parameter), and `projectDirectory` becomes `sessionsDirectory`. I could switch the concatenation to `Path.Combine` while I'm here. But `sessionsDirectory` already ends in a separator, and changing how the path is built goes beyond fixing the naming. Keeping the string concatenation means every resolved path stays byte-for-byte the same. The field initializer expression, `timeExpired` and the `encryptor` stay as they are.

Both fields are private, so outside code should not reach them. The constructor parameter name changes, though. Any caller using a named argument would break, so `getInstance` and other call sites still need a check, though they probably pass the value positionally. I have to update every use inside the class, or the build fails on the leftover names. A test should confirm three things. First, logging in with "user.sess" writes a file in the sessions folder that `checkLogin` then accepts. Second, `removeSession` deletes that file. Third, the "admin.sess" and "user.sess" values still reach their respective `checkExist` calls.